The quest CSV loader in QuestsDataBase checks each optional column with a hard-coded length (15 through 20), while the actual reads already index through DataColumns. If the column order ever changes, these checks silently drift away from the fields they are meant to guard. That causes skipped data or out-of-range reads. The guards should always follow the column enum so that reordering columns stays correct.

Right now each optional field, from QuestTargets through Picture, is guarded by a literal such as values.Length > 15. The value itself is then read with values[(int)DataColumns.X]. The comment says QuestTargets is index 15, so the literals probably match the enum today. Still, nothing ties the two together. If someone inserts or moves a column in DataColumns, the read index moves but the guard does not. A short row could then throw, or a present field could be ignored. The fix is to compare against the same enum value used for the read, e.g. values.Length > (int)DataColumns.QuestTargets. That makes each guard check exactly the index it protects. Strict greater-than stays correct because it means the index exists.

I want one guard per field instead of a single "minimum length" check. That keeps the current tolerance for truncated rows, where later fields stay unset. The IsRejectable TryParse path and its fallback stay as they are. The comment that still names index 15 should probably be reworded, since that number may stop being true later. A test should feed rows of varying lengths, including one ending just before Picture, and check which fields get populated.